An FT232/245AM chip with blank (erased, all-ones) EEPROM is shown with garbage settings taken straight from its erased words. It should be listed under its type like the other chips, showing the default device settings and a fixed 64-word EEPROM layout, so users see sensible values they can program back. The scan test should cover this case.

Today the AM parser's ParseEEPROM reads the vendor ID and the other fields directly from dataRead, so on an erased chip every word is all ones and the descriptor fields become FFFF-style text. For blank memory I want ParseEEPROM to check EEPROMBlank first. In that case it calls DefaultDevice, sets EEPROMSize to 0x40, puts ChecksumLocation at the last word and sets EEPROMType to TYPE_46, then returns true. I set size, checksum location and type again after DefaultDevice on purpose, so the 64-word layout holds whatever the defaults contain. I am not trying to clean up individual fields after a normal parse: every field would need its own special case, and the parse would still be built on meaningless data.

The scan test gets a third chip, "FT232AM | 1012 | SA12 | Chip A | 64", which I expect is set up as blank in the scan helper. That should be checked. The test then expects the types FT232R, FT2232H and FT232/245AM, three tree nodes, and idVendor "0403" on the AM entry, which assumes DefaultDevice sets that vendor ID. The existing checks still apply: DeviceData must hold at least EEPROMSize words, EEPROMSize must be positive, and the output must contain the "0008: " dump line.